Two failures in the number and bill-number helpers. Amounts in words come out wrong when a three-digit group has hundreds, because the "one" special case ignores them. Getting the next bill number crashes when the current number has no non-zero digit, e.g. all zeros.

In the words loop, each group's hundreds word from DokuzYuz is added outside OneProblem. Only the tens, ones and unit suffix go through it. OneProblem probably drops a leading "one" before the thousands word, so a group like 101 loses its "Bir" even though hundreds come before it. I move the hundreds word inside the OneProblem call so it sees the whole group. A lone "one thousand" should still shorten, and 101 thousand should not. A test should pin both.

For the next bill number, IndexOfAny over '1' to '9' returns -1 when there is no such digit, and Substring(-1) then throws. When that happens, I want the last trailing zero to be the counter if the string ends in "0", so "X000" becomes the next number. Otherwise the counter starts empty after the whole string. I still need to check that ToInt64 on an empty string gives 0 and how the padding rebuilds the result. Tests should cover both the all-zero case and a case with no digits at all.